Vertical swipes on grid slots register in the wrong direction. Dragging a piece upward on screen moves it down, and dragging downward moves it up. Horizontal swipes work correctly. Vertical drags should follow the finger so that the board plays as expected.

In SquareSlot there are two places that turn a drag into a MoveDir. The drag-in-progress branch sets _dir from _delta.y, and the drag-end path sets moveDir from _dragSubValue.y before it calls Battle.GetInstance().battleMode.DragEnd. Both map a positive y to MoveDir.down. The existing comment claims that positive screen y means down. That is backwards: screen y grows upward while grid rows grow downward. So a positive delta is an upward swipe in grid terms, and both ternaries should yield MoveDir.up when y > 0.

I flip both sites and rewrite the comment to state the axis convention. Fixing only one would leave the in-drag direction and the final DragEnd direction disagreeing. The horizontal branches stay as they are. A test should drive a positive-y drag and a negative-y drag and assert that DragEnd receives up and down respectively. It should also check that the in-progress _dir agrees with the final direction.